Several local variables in the ID3 tag code have names that do not say what they hold. There is `buffer2` for the three bytes read near the end of the file to look for a V1 tag, `charEncByCharCode` for a frame's text encoding, and `sizeBytes2` for a frame-size field. These names make reading and reviewing the tag loading and writing paths harder than it needs to be. Rename them to say what they hold, without changing any behaviour.

This is a readability pass, and behaviour must stay exactly as it is. When the stream is longer than 128 bytes, the loader seeks to 128 bytes before the end and reads three bytes. If they equal 84, 65, 71 it calls `LoadV1` and returns true. That buffer is only a marker check, so I'll call it `tailMarker`. In the setter that updates an existing frame by `tagValue`, the result of `ID3FrameItem.GetCharEncByCharCode(item)` holds the frame's own encoding. It is used only to turn a non-empty value into bytes, while an empty string stores null data. A plain `encoding` reads better. In the writer's else branch, `sizeBytes2` is a buffer sized by `fieldLengths[currentVersion]`. It gets the low three bytes of `itemSize` and is written before `charCode`. The trailing "2" suggests it was only there to avoid clashing with a sibling `sizeBytes`.

The real risk is collisions. C# rejects a local that shadows another local in an enclosing scope. So I still need to check that no `sizeBytes` is declared in an enclosing block of that else branch, and no `encoding` or `tailMarker` near the other two sites. A clash would show up at compile time rather than as silent behaviour drift. Nothing outside the method refers to these names, so no other file needs to change. Existing round-trip tests should pin this down: load a file with a V1 trailer, update a frame's text including the empty-string case, and write a tag through the else branch. The bytes produced must be identical before and after the rename.